With beat detection turned on in the menu, the music analyzer reports beats with infinite or meaningless strengths, and it keeps firing on a steady tone. Beats should carry a finite strength at or above the threshold and should stop once the sound is constant.

Right now MusicAnalyzer keeps a running average per band, built from signed raw samples. That average starts at zero and then swings around zero instead of following loudness. The beat test divides the normalized sample by this average. When the average is zero it gives infinity or NaN, and when it is negative it gives a negative ratio. Because the average never settles on a steady signal's level, a constant tone can keep crossing BeatThreshold. I could clamp or special-case the ratio, but the real fault is what gets averaged. So I will average Mathf.Abs of the samples, which makes the average track magnitude. I will also skip the beat test while a band's average is still zero, since there is no history yet. The average is still updated after the test, so each frame is compared only against past frames.

The menu test should open the scene and enable beats on the Camera's analyzer, then record the strengths. During the first two seconds every strength should be finite and at least 16. That value probably matches BeatThreshold, and I still need to check that. After that, a further two seconds of steady audio should produce no beats at all. I'll update the stale comments along with the code.